The FreshBooks, Scoro and Jira plugins depend on a service named `IE` when they read and write their stored settings: client configuration, admin user and Jira user. The name says nothing about what the service does, which makes constructors, settings calls and DI wiring hard to read and review. I'd like this dependency to have a descriptive name that shows it handles plugin secrets in stored settings. Behaviour must not change, and settings that are already saved must still load.

Today `FreshBooksController` takes `IE ie` in its primary constructor. It passes `ie` to `GetFreshBooksConfiguration` when it builds the connection form, and to `SetFreshBooksConfiguration` when it saves through the updater. The same pattern appears in FreshBooks `AuthenticationService` and `SyncService`, in `ScoroController`, and in Jira's `ServerAuthenticationService`. The name `IE` is unclear and describes nothing. I plan to give the interface a clear name, `IPluginSecretProtector`, call the parameter `secretProtector`, and use that consistently at every injection point and call site. I'm not adding an alias or a wrapper type, because that would leave two names for one service.

The settings extension methods (the FreshBooks, Scoro and Jira Get/Set helpers) probably declare the parameter type, so their signatures have to change too. So do the interface declaration, its implementation and the DI registration, and those still need a look. All uses have to move together, or the build breaks. This is a rename only. The implementation stays the same, so settings that are already stored should read back unchanged. I'll keep the behaviour of the settings helpers exactly as it is. A test should save a FreshBooks configuration through the updater and read it back from a snapshot with the same protector, and check the values match. It should also check that the controllers and services still resolve from the container.